Boards that show a section's dataset have no read requirement of their own. Today the only dataset read requirements are per view, such as source catalog and chart. We want board section reads authorized as a distinct view, so access can be granted or refused for that view alone.

DatasetsOperations holds static IAuthorizationRequirement arrays, one per view that reads a dataset. GetSourceCatalog and GetChartDataset each wrap a single DatasetAuthorizationRequirement built from a DatasetsOperationName value. Downloading is kept separate, so read access does not imply download. I could point the board section endpoint at GetChartDataset, but that would merge two views into one decision. It would also break the per-view split the class documents. So I'll add an array for board sections, built the same way from DatasetsOperationName.GetBoardSectionDataset. That enum value may or may not exist yet, and the handlers that switch on operation names need to learn it too; both still need a look.

I'm also dropping the partial modifier here, in line with the other operations classes that lose it. I'll need to check that no other partial declaration of DatasetsOperations in the same namespace still relies on merging with this one, or the build will break. A test should check three things: the new array holds exactly one DatasetAuthorizationRequirement carrying the board section operation name, it differs from the chart requirement, and it grants no download.